The phrase-splitting helper in PredictorHelper works, but its locals have generic names such as list, list2, source, source2, source3, text, value and num. When reading it, you cannot tell which collection holds the words, which holds the suggestions, or what the loop counter stands for. The method's variables should have names that say what each one holds, so the logic can be followed and safely maintained. Its behaviour must not change: the same suggestions, with the same probabilities and the same ordering, for any phrase.

The method walks the phrase character by character. At each whitespace position, or at the end, it takes the trimmed text up to that point and strips punctuation (using Characters.Punctuation). If anything is left, it records a pair of the original text and the stripped form. It then takes the distinct stripped forms. If there is more than one word and getPredictor yields a predictor, it asks that predictor for word probabilities. Otherwise each word gets probability 0.0. The results go into a dictionary keyed by text. Next, for run lengths counting down from maxWordsPerSuggestion to 1, it builds a Suggestion for every contiguous run of words: the original texts joined with spaces, and the product of their probabilities. Finally it returns the suggestions ordered ascending by probability.

None of that is wrong. The problem is readability. Two lists are named list and list2, three sequences are named source, source2 and source3, and a pair is called text and value. In that state it is easy to mix up which list feeds the run loop and which is the output, or to forget that the key is the original form and the value the bare form. I'll give every local a name that says what it holds. The pair parts become word and bareWord, the collections become words, distinctWords, wordProbabilities and suggestions, the counter becomes length, and each slice becomes wordRun. I considered a small named type for the word pair instead of KeyValuePair, but that changes structure rather than just naming, so I'll keep it to renames.

The main risk is a name collision. The new local word sits inside the loop's inner block. The lambda parameter word in the fallback Select lives later in the method's outer scope, not inside that block, so the two should not clash. I still need to confirm that it compiles. The j index and the lambda parameters w, a and p can stay as they are. Every use has to be renamed consistently. That includes the Count used in the predictor condition, the bound j <= words.Count - length, and the dictionary lookup on w.Value inside the aggregate.

Nothing outside the method needs to change, because only locals are renamed. The signature, the return type and the behaviour stay the same.

A test should pin the current behaviour so the refactor can be checked against it. Useful cases are a single-word phrase, which gets no predictor and probability 0.0, and a multi-word phrase with punctuation, where joined runs keep the punctuation and lookups use the bare form. Repeated words check the distinct step. A test should also confirm that runs never exceed maxWordsPerSuggestion and that results come back in ascending probability order.